The Inventory app's boot module sets the application type and database connection type only in InitModule. Other code, such as the sign-in step, probably reads them before that, so the local edition may not be known early enough to skip sign-in. These values should be set before anything reads them.

Right now InventoryApp's InitModule calls GlobalStaticVars first, then writes AppInfo.Instance.AppType = LocalVersion and DbConnectionType = WinAuth, then resolves modules. RegisterAuth is empty. Going by the other boot modules and the new ClisBoot test, the Bootstrapper calls RegisterAuth through ConfigureContainer and checks the app type before InitModule runs to decide whether to skip sign-in. Inventory sets the values too late for that check. I'll move the two assignments into RegisterAuth, keep the "ustal na samym początku" comment, and update the InitModule summary so it says the app type and connection type are already set there.

I could leave the assignments in InitModule as well, but writing them twice invites drift. The Clis, OldVersion and SI boots are being moved the same way, so Inventory should match. RegisterAuth here registers nothing, so the order inside it doesn't matter. Nothing in InitModule needs these values before GlobalStaticVars. A test like the Clis one should pin the behaviour: start from Production, call RegisterAuth on the Inventory boot, and assert AppType becomes LocalVersion.